When a race finishes, the game opens the result window after a short pause, but the server never learns how the race went. The dog gains no experience, no prize items are handed out, stage stars and the next stage are not unlocked, and an arena challenge changes the ladder no matter who wins. Friend PK results are lost as well. Each race's outcome should be reported to the server, and the result window should show what the server grants: level and experience gained, prize items, stage progress, and ladder rank or win/loss.

Right now `RunMatchScript` moves to `RUN_OVER` once every racer has arrived and starts a timer. After `resultDelay` it switches to `RUN_RESULT` and calls `OpenResult`. That method fills `RunResultScript` from local data only. It sets `nowLv` and `newLv` to the same level and `nowExp` and `newExp` to the same bar, and it writes "胜利" or "失败" depending on whether `GetMyRank()` is 1. Nothing goes over the network, so experience, prizes, stage unlocks and ladder changes never happen. The arena tests make the problem visible: the challenger already sits at the defender's rank before the race starts, so the race itself decides nothing.

My plan is to send the result as soon as the last racer finishes and to open the window only when the server replies. I'll replace the delay and the `RUN_RESULT` state with a request. The server owns experience, item drops, stage scores and the ladder, so the client should report the outcome and then display what comes back. The other option would be to keep computing these values locally and sync them later. That would duplicate server rules and let the two sides disagree.

The request depends on `db.matchType`:
- For PvE it goes to "/Game/sendResult" with world, gate, sub-stage, pet id and my rank.
- For arena it goes to "/Rank/sendResult" with the enemy pet, my pet, and win set to 1 only when I placed first.
- Any other type is treated as a friend PK and goes to "/FriendPet/pkResult" with my pet, `db.lookUser.id` and the friend's pet.

Every request carries the session id and shows the send-wait indicator.

On a successful reply I read `pet` from the response. Before overwriting anything, I record the dog's current level and experience bar as `nowLv` and `nowExp`, so the window can animate from old values to new. The level label shows the old level and `GetExp` shows "+addExp".
- For PvE I fill the three prize slots from `items`. I also update the stage's `lockState` to the new star score. The cup score moves by the difference between the new score and the old `lockState`, so replaying a stage doesn't add its stars twice. Then I unlock the stage given by `open` and its cup, but only if that stage exists.
- For arena I show the returned rank and set `db.reqPVP` so the ladder list is fetched again.
- In every mode I pass `compMission` and `activeGift` to the database.

A non-zero status shows `cmd.info` in a message box, and a network failure shows the error text. The wait indicator is cleared in every case.

There are a few smaller changes in the same file:
- Opponents' speed is scaled by `enemy.AI` as a percentage, so their difficulty comes from that field.
- The track length drops from 20 to 10.
- `AddRacer` receives `db.matchDogSpeed` and the dog straight from the database, without the local fallbacks.
- The public result fields lose `[System.NonSerialized]`.

I still need to check that `RunResultScript` exposes `GetExp`, `PVPRankLab` and `getItemInfo`, and that `DogDatabase` has `newScore`, `newScoreMatchNum`, `setTaskOver` and `setGift`.

The tests should pin down the following:
- For the first PvE stage, `GetExp` reads "+" plus the experience the server grants.
- The turned prize card names the item in `getItemInfo[0]`, and that item ends up in the bag with the total count up by one.
- Back in SelMatch, the next stage shows as opened.
- For the arena, the challenger stays at rank 5 when the race starts. It moves to 4 only if it wins, and stays at 5 when a fast defender beats it. `PVPResultLab` says "胜利" or "失败" to match.

The old arena test assumed the ladder moved when the race started, so the `FinishRace` helper it used goes away.